Setting the tint alpha on one character's renderer changes the shared material. Every other renderer that uses that material picks up the same alpha, so fading one character fades the others too. The tint alpha should affect only the renderer it is called on.

Right now SetTintColorAlpha reads SHADER_FIELD_TINT_COLOR from _renderer.sharedMaterial, changes its alpha, and writes it back to sharedMaterial. Because that material is shared, the write leaks to every renderer that uses it. The existing comment already admits this and points out that the flash amount goes through a per-renderer property block. The fix is to follow that pattern: call GetPropertyBlock into _propBlock, set the tint colour on the block, and call SetPropertyBlock. Using _renderer.material would also isolate it, but that creates a material instance per renderer and breaks batching. Fetching the block first keeps whatever flash value is already stored in it.

One edge case: the base colour still comes from sharedMaterial, not from the block. So the RGB stays the material default, and any tint RGB set earlier through the block would probably be overwritten. I should check whether anything else sets the tint colour per renderer. I also need to update the comment. A test should set the alpha on one of two renderers that share a material, then check that the other renderer's tint and the shared material's tint are unchanged, and that the flash value stays in the block.